In the band colouring modes of this indicator (DALDARA 11 against PLmn/PLmx, DALDARA 12 against MnTK/MxTK), a bar whose close lands exactly on the lower line, while that line is below the upper one, gets no colour at all. None of the six colour series claims it, so the candle is blank and looks like missing data. A close on the lower bound should count as inside the band and be drawn gold, rising or falling as usual. The same fix is wanted in the sibling indicators that share this layout, so they all stay consistent.

Right now mode 11 splits the close into three zones. AA5 and AA6 take CLOSE<PLmn and draw red. AA7 and AA8 take CLOSE>=PLmx and draw blue. AA9 and AA10 take CLOSE>PLmn & CLOSE<PLmx and draw gold. Each pair is split by Closeup and CloseDn. Mode 12 has the same shape with MnTK and MxTK across AA11 to AA16. The upper boundary is closed on the blue side, but the lower boundary is open on both sides. So the value PLmn itself, when it sits below PLmx, belongs to no zone and the bar is never drawn. The existing comments already admit this gap. They describe it rather than fix it.

The cause is a single strict comparison. The gold test uses CLOSE>PLmn where it needs CLOSE>=PLmn, and likewise for MnTK. I could close the gap from either side by widening the red series to CLOSE<=PLmn instead. But the upper edge already follows a pattern: the upper zone owns its lower edge, PLmx. Letting gold own the lower edge keeps the band half-open, [PLmn, PLmx), which is the natural partition, and matches how the upper edge is already handled. It also keeps red strictly meaning "below the band". So I widen only AA9, AA10, AA15 and AA16, and leave the red and blue tests alone.

The degenerate case needs care. When DD equals DD1, PLmn equals PLmx and the gold band [PLmn, PLmx) is empty. A close at that value fails CLOSE<PLmx, so it still goes to AA7 or AA8 through CLOSE>=PLmx. It does not double-match, and the existing comment about that case stays true. The same reasoning holds for MnTK equal to MxTK in mode 12. I am assuming PLmn never exceeds PLmx, which their names suggest. I should still check how they are computed, probably as a min and max of the same pair. If the order ever flipped, the zones would overlap regardless of this change.

Closeup and CloseDn decide the fill. A bar where neither holds, perhaps an unchanged close, would still go uncoloured. That is a separate question, and I should check how those two are defined rather than change them here.

The comments above AA5 and above AA11 currently document the gap, so they must be rewritten to say that a close on the lower bound is gold. The same layout exists in the related indicators under other mode numbers: DALDARA 2 and 3 in one file, and 22 and 23 in two others. They carry the same strict comparisons and the same explanatory comments. All of those need the identical edit so the indicators agree, and there are probably more copies worth searching for.

A test should build a series where the close equals PLmn exactly with PLmn below PLmx. It should assert that the bar appears in AA9 on an up close and AA10 on a down close, and in no other series. It should also pin the boundaries: a close just below PLmn goes red, a close at PLmx goes blue. The equal-lines case should send a close at that value to AA7 or AA8 only, never gold. The same set of cases should be repeated for MnTK and MxTK in mode 12.